When the game switches to the mission screen, nothing appears. The task manager's OnGUI draws its other panels but has no case for that screen, so the player cannot see the mission's tasks or how far each one has progressed. The mission screen should show a centred frame titled with the working mission. It should list every task with a completed or open mark, and beside that list show the displayed task's description and its subtasks, each with its own state, with the current subtask marked.

Right now OnGUI in the task manager ends after its earlier GUILayout area. Nothing checks for ShellPlayback.GameScreen.Mission, so that screen draws nothing at all. The data to show is already there: WorkingMission with its Tasks, each task's Completed flag, Description and SubTasks, and the DisplayTask and DisplaySubTask indices. MissionGUI already carries the frame sizes, OffsetY, the left and right box widths, and the CompletedTask and WorkingTask textures, which the scene setup now fills with real tick textures.

I'll add a second block, guarded by CurrentGameScreen == Mission. It opens a box-skinned area centred using MissionGUI.FrameWidth and FrameHeight and titled with WorkingMission.Name, then drops down by OffsetY. Inside go two columns. The left one lists every task as a tick texture followed by its name. The right one shows WorkingMission.Tasks[DisplayTask]: its description, then a vertical scroll view of subtasks. I reuse the existing layout values rather than hard-coding pixels, so the look stays in MissionGUI. The scroll position needs a field, subTaskScroll, kept across frames. A long subtask list scrolls instead of overflowing the frame. The current subtask is marked with a "> " prefix, which is simpler than a second texture.

Indexing Tasks[DisplayTask] throws if DisplayTask is out of range or the mission has no tasks. The display indices probably stay in range, but that still needs a look. Every Begin call must pair with its End call, or Unity's layout errors out. A test should drive the Mission screen and check that it draws without layout errors and that the marks follow each task's and subtask's Completed flag.